Lists in the menus, such as the pilot list, cannot be scrolled. When there are more entries than the window shows, the extra ones stay out of reach. Holding the pointer on a list and dragging up or down should move it vertically. The movement should stop at the list's start and at the end of its content. The range should follow the current zoom, and resetting the scroll should also work under zoom. A plain tap on an entry must still count as a click, but a drag must not trigger the entry it started on.

Today MUI_Scroll stores a content transform, a size, an offset and a zoom value. Its one real behaviour is putting its content back at the position it had on Awake when ResetScroll is called. MUI_Input sends Down on press and Up on release, and sends Click if the release lands on the same collider. Nothing moves anything while the button is held, so a list longer than its window cannot be reached. MenuPilots calls ResetScroll but never tells the scroll area how long the list is.

I want MUI_Input to look up the MUI_Scroll on the pressed object or one of its parents when the button goes down. While the button is held, it should drag that area along the camera's up axis. To measure the pointer's movement in world units, I project it onto a plane at the area's depth. MUI_Scroll then clamps its local y between its start and its start plus size.y. MUI_zoom scales the area's position, so I store the start at zoom 1 and multiply both the start and the range by zoom. ResetScroll follows the same rule. Under this approach the separate content field goes away and the area moves itself. Keeping an unscaled start position would break as soon as the zoom changes.

Click and drag need to be told apart. I record the pointer's screen position on press and send Click only if the release is within a small pixel threshold of it. Otherwise a drag that ends over the same tag would select that tag. Presses outside any scroll area leave the drag state empty, and I clear that state on release. MenuPilots should set the scroll size to the number of tags beyond the visible rows times tagDistance, with a floor of zero.

The test should place a list with a collider child at an x offset and give it a size of 3. It then drags the pointer to heights 6, -4 and 2, and the list should stand at 3, 0 and 2, clamped at both ends. After the release, the child must have received no click. Turning the wheel to zoom out should move the area to (0.6, 1, 0). After ResetScroll and zooming back in, it should return to (1.2, 0, 0). This replaces the old zoom check in the layout test. I'm also dropping the ButtonInfo creation from that test, and I still need to check that nothing there depended on it.